The parameter of SetDorvitec is named isExternal, but the value it receives answers "is this Dorvitec?". That is the opposite meaning. The name contradicts the comment and the negation in the body and invites mistakes. The parameter name should say what the value really means, and behaviour should stay unchanged.

SetDorvitec is the callback that the browser-side ExternalEval invokes. It passes the result of isDorvitec().toString(), or 'false' when that function is not defined. The method sets ExternalSite to the negation of System.Convert.ToBoolean on that string. The comment already says a true answer means the site is not external. Yet the parameter is called isExternal, so the line reads as "ExternalSite = not isExternal", which looks like a bug even though it is correct. The cause is only the misleading name, not the logic.

I will rename the parameter to isDorvitec so it matches the JavaScript function whose result it carries, and leave the negation alone. Dropping the negation to fit the old name would invert behaviour. Because the browser calls SendMessage by method name only, this stays a local rename with no callers to update. Convert.ToBoolean still throws on anything other than "true" or "false", and that stays as it is. A test should check that "true" gives ExternalSite false and "false" gives true.